When two transaction types get the same priority, or a priority is larger than the number of types, the form warns and then empties the box. The empty box then breaks the next check, which expects a number. After the warning, the box should hold a value that checks cleanly, so the user can carry on.

The validation loops over txtPriorityNo and calls Convert.ToInt64 on each box's Text. It does this both for the duplicate check between iCtr and iCtr2 and for the check against m_dtTranType.Rows.Count. On failure it shows a message box, sets the offending box's Text to "", focuses it, and returns 6. An empty string makes Convert.ToInt64 throw a FormatException. So the next validation pass, or probably any other code that converts these boxes, fails on the box we just reset, instead of reporting anything useful.

I'll reset the box to "0" instead. The duplicate check already skips 0, because it requires the value to be != 0. And 0 can never be greater than Rows.Count. So "0" works as a neutral "no priority" value that passes both checks. I could guard every Convert call instead, but that spreads the fix around, while "0" matches what the checks already treat as unset.

A test should enter duplicate priorities, answer the message box, and assert that the box reads "0". It should then validate again with no exception. It should do the same for an over-range priority.